The lab test data class no longer fits the rest of the data layer, and a new automated test project needs to work with it. The shared validation helpers now take an extra argument. The soil test code field on the created lab test has a new name. The list sort defaults can't be reached by code that builds on the class. Detail validation should keep refusing a blank report reference and an invalid sample date. It should keep requiring the sample bag reference only when the licence shows SMEA features.

`LabTest` calls `validateString` unqualified and `m_dataUtil.validateDate` with one argument each. Both now expect a second argument, and `validateString` probably sits in `DataUtil`. So I'll import `SoilMate.Data.DataUtil` rather than qualify each call. I pass `False` in all three places in `validateDetail`. The error texts say "must not be blank" and "Invalid Sample date", so `False` most likely means a blank or empty value is not accepted. I should check the helper signatures to confirm that reading before I rely on it. The sample bag check keeps its condition on `g_currentUserLicenceDetail.ShowSMEA` and its message unchanged.

Where the method builds a soil lab test, it sets `QUASARENTestCode = "S0001"`. That property seems to have been renamed to `NMSTestCode` on the target type, so only the name changes and the value "S0001" stays. Other places that set or read the old name probably need the same rename, and I should search for them.

`m_sortColumn` and `m_sortSequence` go from `Private` to `Protected`. This matches the same change in the recommendation class, so a subclass (for example a test harness) can read or set the sort order. Their defaults stay "DateCreated" and Descending. I prefer `Protected` to exposing them more widely, because the summary says the order is fixed for normal use. Tests should check three things: a blank report reference fails with its message, an invalid sample date fails, and a blank sample bag reference fails only when ShowSMEA is on.